The private helper that reads a property's comparison attribute is misspelled as GetNnumBinary, which makes the query-building code in BRIVOVIO.Common.Model harder to read and search. It should be correctly named for the enum it returns. Behaviour must stay exactly the same.

The helper GetNnumBinary takes a PropertyInfo and looks up its BinaryExpressionAttribute. It returns that attribute's EnumBinaryExp, or 0 when the property has no attribute. Two switch statements use it to choose the comparison. One builds expressions over entityType, and the other builds SQL text for the properties of type. The double "N" is a typo for "Enum", since the return type is EnumBinaryExpression. Anyone searching for the enum-related lookup will miss it.

I'm renaming it to GetEnumBinary. Because the method is private static, the only callers are inside this class, so the definition and both switch sites are all that need to change. I'll still search the project to confirm nothing else spells the old name, for example through reflection. The body stays untouched, so the fallback to 0 for properties without the attribute behaves as before. No new test is needed beyond the project building cleanly and any existing query-building tests giving the same results.